When the person assigned to a profile picture widget changes while an avatar is still downloading, the earlier download can finish late and overwrite the new face. It can also run against a widget that has already been destroyed. Only the image for the person currently shown should ever be applied.

The person setter resets the texture to defaultTexture and then starts a load. A Facebook avatar loads as a coroutine on the IdentityHandler singleton. Other networks load through value.GetImageTexture. Either way, ImageFound is passed straight through as the callback. The Facebook coroutine does not run on this component, so it probably keeps going after the widget is disabled or destroyed. When it completes it calls ImageFound whether or not the widget still exists or still shows that person. Two quick assignments can also finish out of order, and then the older face ends up on screen.

I'll store the current person in a field. I'll wrap the callback in a lambda that captures value and calls ImageFound only if this is still alive, uiTexture is non-null, and person still equals value. Unity's overloaded null check handles destroyed objects. Stopping the coroutine instead isn't possible for the GetImageTexture path. The sibling widget and TombstoneWidget get the same guard. Tests should cover assigning A then B with A finishing last, destroying the widget mid-load, and assigning null.